The sound manager no longer compiles because the members it uses on eILSBGM (Rand, GP1, Count, Login) and on eILSAudioClip (Invalid) have been renamed. It should build against the current names while keeping the same behaviour: rotating shuffle through the game tracks, skipping a repeated login track, and ignoring the "no clip" value.

Right now the BGM picker handles eILSBGM.Rand by stepping iSuffleCount from GP1 and wrapping once GP1 plus the counter reaches eILSBGM.Count. The change-BGM path returns early when both the previous and the new track are Login. PlayAudioClip returns null for eILSAudioClip.Invalid. Those members are now RANDOM, BGM1, END, LOGIN and None, so every one of these references breaks the build. I'm doing a one-to-one rename instead of touching the logic. Any other fix, such as replacing the shuffle arithmetic, would change behaviour under what is meant to be a naming cleanup.

The rename assumes the new members keep the old ordering. Shuffle only stays correct if BGM1 is the first shuffle track and END sits just after the last one, with no non-game tracks between them. I still need to check that in the enum definition. I also need to confirm that None is the sentinel Invalid used to be and not a real clip. Other call sites in this file probably use the old names too and need the same update. For tests, I want to pin down that shuffle wraps to BGM1 after the last track, that LOGIN to LOGIN does nothing, and that None returns null.